The speech data importer records its informational event-log entries under a different severity name than other modules use. Some places say Info, others say Informational. Having several spellings of the same level makes the event log harder to filter and compare across modules, and keeps aliases alive that nobody wants to maintain. The importer should log these entries (skipped obsolete speech file, added speech file, removed outdated speech file, empty speech archive) under the single agreed informational severity, EventSeverity.Information. Message texts and behaviour stay exactly as they are today.

The importer currently calls EventLogHelper.Add with EventSeverity.Info in four places. The first is when a speech file is skipped because a stored file with an equal or higher Version already exists. The second is after a new speech file is added to _instrumentSpeechFileRepository. The third is after an obsolete speech file is deleted. The fourth is when the zip archive has no entries, in which case the importer returns early. Other modules use their own spelling for the same level, such as Informational in the HearingCoach exporter. The project is settling on one name, Information, for this level, in the same way it is settling on single names for ExchangeResult values.

I am changing only the severity argument at these call sites. The format strings, resource keys, arguments and control flow all stay the same, so the importer behaves identically apart from the name it logs under. I could keep Info as an alias for Information, but that would preserve the very inconsistency this work is meant to remove, and any later removal of the old name would break this file again. Updating the call sites is therefore the cleaner route. Error-level entries in the same file, such as the one in the delete catch block, are a different severity and are left alone.

The same rename has to happen everywhere Info or Informational is still used, including the pathTrack XML exporter, the HearingCoach exporter and the Type1077 licence and speech-file service. Other files probably use these names too, so the compiler is the reliable check once the old enum members are retired. I still need to look at whether anything persists or parses severities by name, because stored logs or filters keyed on "Info" would then need attention. A test should run the importer against three inputs. The first is an archive with an older-or-equal version, which should yield one Information entry and a false return. The second is a newer file, which should yield an Information "added" entry. The third is an empty archive, which should yield a single Information entry and no additions.